The gold purchase popup's timings (the wait before gold is granted, the delay before the completion state is cleared, and the spinning, fading back light) speed up or slow down with the frame rate. They should follow real elapsed time, including while the game is paused.

Each coroutine in GoldBuyPopup yields once per frame (yield return null) but adds Time.fixedDeltaTime every time. That is the physics step, not the time the frame took. So the 1.0, 3.0 and 4.0 second waits, and the 20-degrees-per-second BackLight rotation, really count frames. On a fast device they finish early, and on a slow one they drag. Time.deltaTime would fix the frame-rate dependence, but it is scaled. A store popup probably opens while timeScale is 0, and the timers would then never advance. Time.unscaledDeltaTime fixes both problems. One edge case is a long hitch: it now advances the timers by a large step, so time can jump past the `time >= 3.0f` fade threshold in a single frame. That is acceptable.

The same mistake appears in PackagePopup's BackLight rotation, ButtonAnimationScript, StatUpButtonAnim and TitleManager, so I'll switch those too. The stale comments there that admit the frame-rate dependence also need rewriting. The StoreTests frame counts assume the old per-frame step and must be recalculated from the engine host's frame time. The test should pin two things: gold is credited only once a full second has elapsed, and the back light's alpha reaches 0 only once the close sequence has run its full length.